When I send a gift to one member and then open the gift screen for a different member, the screen still shows the first member's photos. The new recipient's photos never load, so the screen looks like it is addressed to the wrong person. The gift screen should always show the photos of the member it is currently being sent to.

getScreen keeps one shared GiftSendScreenViewModel. When it already exists, getScreen calls reparent on it, and reparent only sets GiftId and person. Photos are requested only when the instance is first constructed. GetUserPhotosCallback only adds keys to photoUriMap and never removes them. So a reused instance keeps the previous recipient's photos and never asks for the new recipient's.

I could build a fresh instance on every call. But getScreen is deliberately built around reuse, and Message, IsAnonymous and IsPrivate are meant to carry over between uses. So I'll make reparent itself clear photoUriMap under a lock and then call PhotoDAL.GetUserPhotosAsync for person.Id. The lock is there because the callback probably fills the map from another thread. Another screen model changes the same way when its person changes. I also need to update the doc comments on getScreen, GetUserPhotosCallback and reparent, since they currently describe the photos carrying over.

One case still needs a look: a photo reply for the earlier recipient that arrives after reparent could still add that member's photos. A test should open the gift screen for one member, then for another, and check that only the second member's photos are shown.